Service clients such as AssignmentServiceClient are given their own binding alongside their URL, but operations sent through the generic WCF call helper ignore it. Every call goes over the single binding set up in ServiceClientFactory. A client configured for a different transport, security mode or message size limit therefore talks to its service with the wrong settings, and the call can fail or behave unexpectedly. Each client's operations should use that client's own binding. The shared factory binding should apply only when a client has none.

Each AssignmentServiceClient operation builds a WCFCallInfo by hand. It sets ServiceUrl from `url`, sets MethodName to the contract operation's name and sets ReturnType, then adds the parameters and passes the whole thing to MakeWCFCall. MakeWCFCall takes its binding from ServiceClientFactory.Binding and throws InvalidOperationException if that is null. The URL travels with the call. The binding does not, so the client's `binding` (probably a field set when the client is constructed) is never consulted. The same pattern repeats in other clients: the module, SSO, service management, server management, API service and report design services, the profiler control, and the container's ServiceAlive check. Each of them has a binding variable sitting next to its URL.

The cause is that WCFCallInfo has no place to carry a binding, so MakeWCFCall can only fall back to global state. I plan to give WCFCallInfo a Binding property next to ServiceUrl. Every call site will set it from the binding it already holds. MakeWCFCall will then use `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check stays after that expression, so the exception is raised only when neither the call nor the factory supplies a binding. I also need to update the summary comment on the helper so it says the call goes over its own binding, or else the one from ServiceClientFactory.

I considered two other approaches. One is to add a binding parameter to MakeWCFCall. That touches every caller just the same, and it splits the call description between the object and the argument list, while everything else about the call already lives on WCFCallInfo. The other is to assign ServiceClientFactory.Binding before each call. That mutates shared static state, so it would race between clients on different threads and leak one client's settings into the next caller. A property on the call object avoids both problems and matches how ServiceUrl is already handled.

The fallback matters for compatibility. Any caller that never sets Binding keeps its current behaviour and still uses the factory binding. That includes call sites in files I have not yet gone through. The same holds for a client whose own binding is null. I still need to search the whole project for every `new WCFCallInfo()` site and make sure each one sets the binding it actually owns. The variable name differs from file to file (`binding`, `Binding`, `b`, `LocalBinding`, `localBinding`, `serviceBinding`, `service_binding`), so I should check each one individually rather than copy one line everywhere. Setting the property changes nothing else about these calls. The method names are matched by string against the contract and must not be touched. The single-Assignment return in GetCurrentAssignmentByTaskFolderId stays non-array.

In AssignmentServiceClient, the change amounts to one assignment after ServiceUrl in each of the twelve operations. I will place it directly after ServiceUrl and before MethodName in every one of them, even where a comment sits between ServiceUrl and MethodName, so that the URL and binding read together. The void operations that leave ReturnType unset need the binding just the same.

A test should construct a client with a binding that is distinguishable from the factory's, for example one with a different message size limit or a different scheme. It should then confirm that MakeWCFCall resolves to the client's binding and not the factory's. A second case should leave the call's binding null and confirm the factory binding is used. A third should leave both null and confirm the same InvalidOperationException is still thrown. It is also worth checking, per client, that the binding reaching the call info is the exact instance the client was given.